The app has no single place that names the three supported sensors, and the settings container exposes only user and session settings, not configuration settings. The GUI needs a shared, fixed set of product names, matching what the comboard firmware table uses, so that the selected device is stored and compared consistently.

Right now the settings root constructs and exposes only UserSettings and SessionSettings, while ConfigurationSettings exists only as a class holding BaudRate. SessionSettings is gaining a DeviceName meant to hold one of the product names, so those names need a single owner. ConfigurationSettings is the natural place, but code can only reach it if the root builds it in its constructor and exposes it like the other two. I give it read-only properties for IPS2200, IPS2550 and RAA2P2551, returning "IPS22X", "IPS25X" and "IPS251". I don't use settable properties, because those would probably be written to the settings file and could be edited out of step with the firmware table.

No property name matches its string: RAA2P2551, for one, maps to "IPS251". Callers must compare against the property and never against the label they would guess. I still need to check that the settings serializer skips getter-only properties, and that a settings file saved before this change still loads into the root now that it has a third member. A test should pin each of the three strings exactly and confirm that ConfigurationSettings is non-null after construction.